The recharge and gift-package networking part of ProjectXPlayerContext does not build: its message handlers, send methods and event accessors check per-method hotfix bridges that are never declared anywhere in the class. Other parts of the player context and the config loader have the same gap. Purchase acks, cancels, delivery notices and list replies must compile again and stay patchable at runtime, without changing how they behave when no patch is installed.

The methods in this part of ProjectXPlayerContext follow the same pattern as the rest of the codebase. Each one first checks its own static IL.DelegateBridge field, and when that field is set it runs the bridge in place of the body. Here the fields for OnRechargeItemBuyAck, OnRechargeItemBuyCancelAck, OnRechargeItemDeliverNtf and OnRechargeItemListAck are probably missing, along with the add_ and remove_ accessors of the four matching events and the two SendRechargeGiftPackage*Req methods. The class therefore cannot compile. The fix is to declare one private static bridge per method at the top of this part, next to the code that reads it. I could gather every bridge into a single shared part instead, but the other parts keep theirs locally, and following that keeps each part self-contained.

The main hazard is that all parts form one class, so each bridge name has to exist exactly once across them. SendRechargeItemBuyCancelReq and its siblings are declared in another part and must not be declared here again. The GiftPackage names sit oddly beside RechargeItem ones, and why is unclear. They have to match exactly what the method bodies reference. A test should confirm two things. With every bridge null, buy, cancel, deliver and list messages behave unchanged. When a bridge is assigned, it replaces the method body.